The swap-levels action in the level editor does nothing: choosing two level numbers and running it leaves both levels as they were. It should exchange the two levels' contents so levels can be reordered without rebuilding either by hand.

SwapLevel is an empty body today, though swapLevelA and swapLevelB are already there to pick the two levels. The data manager now writes a level's file from its levelID through RefreshLevelData, so the simplest swap goes through that path rather than copying files by hand. I load both levels through LevelDataHelper.GetLevelData before writing anything, so neither file is overwritten before it is read. Then I give each the other's levelID and refresh both, which writes each one's contents into the other's file. After that the loaded objects carry IDs that no longer match where they came from. Any cached copy is probably keyed by level, so I read both levels back so that what is held in memory follows its file again.

Swapping a level with itself should be harmless, since the same data would just be written back. A test should open the editor, press the swap control for levels 1 and 2, and check that each level now holds what the other held before. It should restore both level files and the count afterwards.